When setting an output relay fails, the relay list shows conflicting state. The State column keeps the old text, but the open and close buttons act as if the requested state had been applied. The relay's displayed state should fall back to what it actually is, so the buttons and the State column agree after a failed request.

Right now SetOutputRelay takes the IReviewOutputRelay from the selected row's Tag and writes the requested state into it before calling _presenter.SetOutputRelay. The State column text is only updated when that call returns true. The object in the Tag is never reverted, though, so on a false return it still holds the requested value. EnableDisableButtons then probably reads that stale value, and the buttons end up out of step with the column.

I'll capture the relay's State before overwriting it and put it back in the failure branch, before EnableDisableButtons runs. That keeps the current call order, since the presenter still gets the relay object with the new state set. Building a separate copy to pass in isn't necessary here. The summary comment on the method also needs rewriting, because it currently describes the old keep-the-requested-state behaviour. A test should check that after a failed call the Tag's State equals the prior value, the column text is unchanged, and the buttons match that state.